The helper that validates field values for unclosed double quotes is called HasUnescapedDoubleQuotes. That name suggests escaping is what it checks, when it really checks whether a quote is left open. The misleading name makes the validation harder to read and maintain, so it should be renamed to match its behaviour.

The validation loop calls HasUnescapedDoubleQuotes on each field value. If that returns true, it sets the message "Поле '{field.Key}' содержит незакрытую кавычку." and returns false. The comment right above says only an unclosed quote fails, because the quotes themselves are escaped later when the request body is built. The helper's own comment also talks about unclosed quotes, and its body toggles an open flag while it walks the input. So the method already tests for an unclosed quote, and only its name says "unescaped". A reader who trusts the name would expect escaped quotes to pass and bare ones to fail, which contradicts the intent stated in the comment.

I'm renaming the method to HasUnclosedDoubleQuote and leaving its body alone, so behaviour stays exactly the same. The method is private, so the only caller to update should be the one in this validation routine, though I'll search the file to confirm nothing else references the old name. Existing tests for balanced quotes passing and a lone quote failing should keep passing unchanged.